Comparing two CharacterStyle wrappers with == or != does not work reliably. The right-hand operand goes to the native library as a reference to the managed wrapper object itself, not as the native handle the library expects. Comparing against null also fails, because the code dereferences the null operand. Equality and inequality should be decided natively from the two objects' handles. A comparison with null should follow ordinary C# meaning: null equals only null. This matters because any code that checks a style for null or compares two styles currently misbehaves or throws.

Right now operator== and operator!= on CharacterStyle call FM_CharacterStyle_operatorEQ and FM_CharacterStyle_operatorNE with a.ptr as the first argument and "ref b" as the second. The extern declarations type that second parameter as "ref CharacterStyle". So the marshaller passes something about the managed wrapper, not the native object that b.ptr refers to. The native side almost certainly wants a pointer to a native CharacterStyle, the same kind of value as the first argument. What arrives is not that pointer, so the comparison result is meaningless or worse. Also, a.ptr is read without any check, so "style == null" throws when style is null. "null == style" throws as well.

I'll change both extern signatures so compareTo is a System.IntPtr, and pass b.ptr, which makes it symmetric with how a is passed. Before either call, I'll handle null. If either operand is null, == returns ReferenceEquals(a, b) and != returns its negation. I must use ReferenceEquals and not == against null, since the latter would recurse into the overloaded operator. For non-null operands I keep the separate native NE call rather than defining != as !(a == b). The existing doc comment says inequality is answered by its own native call, and I don't want to assume the native operators are exact complements. I'll update both summaries to describe the handle-based comparison and the null rule.

Other wrappers in this file may pass objects by ref the same way to their comparison externs. That is worth checking, but this task is limited to CharacterStyle. Tests should cover several cases. Two wrappers over styles with equal attributes compare equal, and != gives false. Differing styles compare unequal. Both null compares equal. A null operand on either side compares unequal without throwing.